The barcode form's MICR field still relies on the old MICRCONTROLLib ActiveX control. That ties the app to a COM component that has to be registered on every machine. Move the MICR display onto the IDAutomation .NET Windows Forms MICR control so the form builds and runs without the COM dependency. Keep the same look and settings.

The designer code sets micrControl1's PrintIntensity and RotationAngle from MICRCONTROLLib enums (pciNormal and raNormal). That only works while the field is the COM-wrapped control. Once micrControl1 is declared as the managed IDAutomation.Windows.Forms.MICRControl, these assignments no longer compile, because the property types are that control's own nested enums. The matching values look like PrintCharacterIntensities.Nominal for normal intensity and RotationAngles.Rotate0 for no rotation. Those keep the rendering the same. The other settings, LeftMargin, TopMargin, Location, Size, Name and TabIndex, stay as they are.

Other places still need attention. The field declaration, any AxHost-style BeginInit/EndInit or OcxState handling, the project's COM reference and any runtime code that touches MICRCONTROLLib types all need checking and updating too. A check should confirm that the form builds and opens in the designer. It should also confirm that the MICR line draws unrotated, at normal intensity and at the same position and size as before.